When a user belongs to no groups, a query filtered by "my groups" builds an empty IN list, so the generated SQL is invalid and the query fails. It should instead run normally and return no group-matched rows, since users without groups are a legitimate case.

The statement builder appends a format that takes `myGroups.ParentAlias`, `myGroups.ParentRelationalIdentifier` and `groupsList.TrimEnd(',')`. That last value is probably the contents of an IN (...) clause. When `groupsList` is empty, the clause comes out as "IN ()", which SQL rejects. The same construction appears in two places, both just before the `MyPrimaryGroups` check, so both need the same fix.

I'll substitute the literal NULL when `groupsList` is null or empty. "IN (NULL)" is valid and matches nothing, because comparing against NULL is never true. That keeps the OR chaining in `statementBuilder` intact. Skipping the fragment altogether would be harder here, since the OR prefix is decided by whether the builder already has content. The `MyPrimaryGroups` branch likely needs the same look. A test should cover a user with zero groups under each branch. It should check that the SQL parses, that no rows match by group, and that other OR-ed conditions still work.